In the ORDER BY rewriting code, the variable that holds the regex match for a column alias is named `match2`. The name says nothing about what it holds. It should read clearly as an alias match, so the loop is easier to follow and maintain, and behavior must stay exactly the same.

The loop goes through each ORDER BY item. For each one it strips a trailing DESC to get `field`, then removes any `word.` table prefixes to get `orderByItem`. It then searches the whole query for that bare column followed by whitespace and a word, and captures the word. If that search succeeds, `field` is replaced in `rawOrderBy` with the captured word, which is effectively the column's alias. The variable carrying this result is called `match2`. That name implies a first match somewhere and hides the purpose. I'm renaming it to `aliasMatch` because it describes what the capture represents.

This is a pure rename, used in three places: the `Regex.Match` assignment, the `Success` check and the `Groups[1].Value` read. The pattern, the replacement and the control flow stay untouched. The same cleanup pass fixes the misspelled `guidDocuemnt` in the repository code. Existing ORDER BY alias-substitution tests should pass unchanged, and no new test is needed.